The integration routine reports its outcome with a mix of named result codes and bare numbers. Failures like a failed post or invalid options use names, but success, a link with no integration code, and a procedure reporting "not configured" come back as plain 0, -100 and -200 scattered across a dozen nearly identical branches. That makes the outcomes hard to read and easy to mistype. I want every result this routine hands back to be expressed through named codes, with the numeric values callers already receive left exactly as they are.

The routine has many near-copies of the same block, one per integration variant. Each logs the activity and, if the integration code string is empty, sets returnVal to -100. Otherwise it writes the code into the row, calls PostData, and maps the result: 0 and -2 ("nothing to post") become 0, and -1 or anything else becomes IntegrationPostFailed. It then calls PostTransactions and maps that result the same way, except that values other than 0, -1 and -2 pass through unchanged, taking it only when returnVal is still 0. One variant runs a stored procedure first and maps its @return_val: -1 to IntegrationError, -2 to -200, -3 to IntegrationInvalidOptions. Posting continues only on 0.

The trouble is that failure outcomes already have names while three outcomes do not. Success is written as the literal 0, the empty-code case as -100, and the procedure's -2 as -200. Lines like "if (returnVal == 0) returnVal = 0;" read as no-ops with no stated meaning. Even the comment on the empty-code case has to explain what -100 stands for. With that many copies, a typo in one block would be easy to miss.

I'll use three named codes: IntegrationOK for 0, IntegrationNotEnabled for -100, and IntegrationNotConfigured for -200. They sit next to IntegrationPostFailed, IntegrationError and IntegrationInvalidOptions. I still need to check whether they are already declared. If not, they belong in this file beside the existing ones, with exactly those values, because callers and anything that stores or displays the result probably compare against the raw numbers. I'll also reword the two comments that mention -100 and -200 so they name the codes.

I could fold the repeated blocks into one helper, since the code clearly invites it. I'm not doing that here. Several copies sit at different nesting levels, and one runs behind the procedure check. Restructuring them at the same time as renaming would make it much harder to confirm that nothing changed in behaviour.

The edges need care. The -1 and -2 tested against PostData, PostTransactions and the procedure's @return_val are those callees' own status values, not this routine's result codes, so they stay as literals. The "if (returnVal == 0)" guards that decide whether to take ret, or whether to post after the procedure, are also left as they are. They stay correct only because IntegrationOK is 0, which is one more reason that value must not move. The ret mapping is a chain of separate ifs, not else-ifs. That works because IntegrationPostFailed is presumably not -2, so a mapped value cannot be remapped; I'll confirm that constant's value. The no-op assignments become "returnVal = IntegrationOK" and "ret = IntegrationOK", which changes nothing at runtime but says what success means.

Tests should pin the numeric results so the rename cannot shift them. An empty second part of the code string must return -100. A procedure status of -2 must return -200 and skip posting. PostData returning 0 or -2 with PostTransactions returning 0 or -2 must return 0. PostData returning -1 must return IntegrationPostFailed even if PostTransactions succeeds. A PostTransactions failure after a PostData success must surface as IntegrationPostFailed. Checking one representative variant plus the procedure-backed one covers the distinct paths.